Picking up Mandom sets the block cooldown addition to exactly 6s, which wipes out cooldown penalties from other cards. Removing the card leaves its cooldown in place. Mandom's short-lived visual objects also leave their sprites and textures behind after they are destroyed. Fix all three so stats stay correct and memory does not build up over a match.

Right now Mandom's OnAddCard assigns block.cdAdd = 6f. Any cdAdd that other cards already added is overwritten, so stacking with another cooldown card gives the wrong total. The comment there says it should match the "+6s" in GetStats, which means an addition. OnRemoveCard only removes the MandomEffect component and never takes the 6 seconds back. I'll switch to += 6f and put a matching -= 6f in OnRemoveCard so that adding and then removing the card nets to zero. The other stand cards that set cdAdd directly need the same fix, and their doc comments need to drop "sets rather than adding".

Two visual MonoBehaviours in this file destroy their own gameObject when their timer runs out. Destroying the GameObject probably does not free the sprites and textures made at runtime, so I'll add an OnDestroy to each that calls CardArtManager.DestroySprites(gameObject). Hooking OnDestroy catches every destruction path, not only the timer branch. A test should check that cdAdd goes back to its earlier value after add then remove, and that two cooldown cards add up.